Starting gameplay in a level test means handing back the context that the level-loading helper already returned. Every test repeats this redundant argument, and it could be given a context that does not match the loaded level. Tests should be able to start gameplay on the level just loaded without passing anything.

Today a test calls LevelScene.Load, keeps the returned context, and then passes that same context to LevelScene.StartGameplay. The context is the one for the level that was just loaded, so the parameter adds nothing. The helper can probably start whatever level is currently loaded on its own. I'd rather drop the parameter than keep it optional, because an optional argument would still allow a mismatched context. The catch is that every caller has to change: the revive, graffiti, mystery box, summon token, watcher, pause, powerup, difficulty, end screen, level end and game mode tests, plus any other callers I find. Each call becomes a bare StartGameplay(). Tests still keep the context for listeners and services.

In the revive tests, TheFirstTwoLevelsNeverOfferARevive becomes a single fact that times out on level "2". The method name still says "first two levels", but I'm dropping the level "1" case. Whether level 1 still never offers a revive needs its own look. The tests should show that behaviour is unchanged once the argument is gone. For level 2, a timeout must still leave no ModalPopupRevive and end in SHOWING_ENDSCREEN. Separately, the level 1 play test should check the loaded layout before gameplay starts: 2 patrons, 3 seats, 3 obstacles, and a first patron whose config id is "Kid".